The Ellemex request and response classes use cramped or unclear names: the error-detail parameter is called `exds`, and the local holding the "exception_details" array is called `exDetail` even though it is an array. The first element is called `firstEle`. These names make the error-parsing path harder to read and review. I want descriptive names that match what each value holds, used the same way across the base response and its overrides. Behaviour must not change.

In the base Ellemex response, `TranslateErrorCode` takes an `ExceptionDetail` named `exds` and just casts the HTTP `Code` to `ServerErrors`. The parsing routine reads `details`, then pulls a `JArray` called `exDetail` from "exception_details". If that array is null or empty, it reads `code` and `message` from `details` itself. Otherwise it takes the first element as `firstEle` and reads `code` and `message` from it, and it reads the stack trace into `DebugInfo`. None of this logic is wrong. The problem is readability: `exDetail` sounds like a single detail but holds the whole array, and `exds` and `firstEle` are opaque.

I'll rename the parameter to `exceptionDetail`, the array to `exceptionDetails`, and the element to `firstDetail`. The plural and singular forms then match what they hold. One detail needs care: the method already has a local named `exceptionDetail` that the result is built into. That is a different method from `TranslateErrorCode`, so the new parameter name does not clash with it.

The overrides in the authorize, login and accept-TOS responses should use the same parameter name, so every `TranslateErrorCode` reads alike. That is a rename only; C# does not require it, since parameter names don't affect overriding. The same pass is also tidying nearby names in those files, such as `jsonRes` and the `NSPCommon` alias.

I am not restructuring the fallback branch or changing which fields are read. Tests should still show four things:
- an empty or missing "exception_details" falls back to `details.code` and `details.message`;
- a non-empty array uses its first element;
- the stack trace is still captured in that case;
- the default translation still maps `Code` directly.